The private field behind the Time24HourFormat setting has a name that does not match the property, and its doc comment only notes that mismatch. Anyone reading or searching the settings code gets misled. The field should match the property and say what the setting means.

The static bool behind Time24HourFormat is called _is24HourDaySpan. "Day span" suggests a duration rather than a clock display choice, and the summary comment above it admits the mismatch instead of explaining the setting. The property's getter and its non-inlined setter both go through this field, so the name leaks into every read of the code. I'll rename the field to _time24HourFormat and have the summary state what the flag means: whether times are shown on the 24-hour clock.

The JsonProperty attribute sits on the public static property, not on the field, so serialization keys off the property name and probably stays unaffected. The public property name, its accessors and the NoInlining attribute on the setter remain as they are. Because the field is private, only this class can reference it, so a rebuild should catch any missed use. A test should confirm that Time24HourFormat still round-trips through JSON under the same key.